The archive routines have two faults with completed SammelAufträge. The first routine compares Datum against an unquoted date, so the filter does not match as intended. The second routine also removes categories and recipients from the source database, when it should only copy them and leave the source rows intact.

In the first routine, the final CopyData call for SammelAufträge builds its WHERE clause as "Datum < " followed by the raw datum value. Every other date comparison in these routines, such as the one in the later routine using dt and stBis, wraps the value in single quotes. Unquoted, the date text is probably read as arithmetic or a syntax error rather than a date literal. I am quoting it the same way so both routines filter alike.

In the second routine, the first routine already sets a "copy only" point with a comment saying categories, recipients and Daten are only copied. The second routine has no such point. Global.gEntfern probably still holds true from the earlier SammelAufträge step, so CopyData deletes the copied categories and recipients from the source. Setting Global.gEntfern to false right before the "Kategorien kopieren" progress step matches the first routine. A test should check that archived SammelAufträge are filtered by date and that the source keeps its categories and recipients after archiving.